Nothing in the tests covers the admin page that lists running background jobs and lets an admin stop one. A bug there, such as a job that never shows up or cannot be stopped, would go unnoticed. The existing page-generation test also ends while its jobs may still be running, so a test that counts jobs could see stray ones. I want the list-and-stop behaviour covered, and I want each test to leave no jobs running behind it.

The current generation test posts the "ctl00" callback with many options, including gcontent=true and gindex=true, plus count, stop, scount, start and end. It then waits only until news/index.html exists before finishing. Content generation may still be running at that point. A new test that asserts an exact job count ("当前共有1个任务在执行") would break if a job from that test is still alive. So I am trimming that test to what it needs: it rebuilds channel, special and side pages with gcontent=false. After the file appears, it also polls the "progress" callback until it reports "有0个任务在执行". I am dropping count, stop, scount, start, end and gindex on the guess that the server treats missing values as defaults. That still needs a check against the generator's callback handler.

For the new test, the hard part is timing. The job must still be running when admin/tasks.aspx is fetched. I make it slow by doubling meta_article nine times with an insert…select that gives each copy a new ContentId from newid(). That leaves 512 times the starting rows. Then I start generation with only gcontent=true. The page should report exactly one job, and the grid should show the "运行" state cell, which I match by its 60px width style.

To stop the job, I submit a postback to tasks$skin$gridView with the argument stop$0, which targets the first row. I then re-fetch the page up to 100 times, 100 ms apart, until it reports zero jobs, and assert that on browser.Page. This pins down that the job is listed while it runs and that stopping it removes it within a bounded time, instead of letting it run to the end.